The WPF rendering control holds on to Direct3D 10 shader resource views. Each time the view is rebuilt, the previous one is never released, and disposing the control releases nothing either. Native GPU memory grows over time. Views should be freed when replaced and when the control is disposed.

Right now `Dispose()` has an empty body. Each rebuild of the texture ends by assigning a fresh `ShaderResourceView` (built on `imageScope.D3D10Device` over `textureNative`) straight into `resourceView`, overwriting the field. SharpDX views wrap COM objects, so the garbage collector never releases the native reference promptly, and the old view keeps its hold on its texture. Repeated resizes or brush changes therefore leak one view per rebuild. I'll dispose the existing `resourceView` just before creating the new one. In `Dispose()` I'll release it and set the field to null, so a second call does nothing.

I'm leaving `textureNative` alone. It is handed to `imageScope.TextureCache.ViewReference`, so the cache probably owns it, and disposing it here could break other users. That needs a check. Disposing the view only drops the view's own reference. A test should rebuild the view several times and check each old view is disposed, and check that `Dispose()` disposes the current view and can safely be called twice.